The relay's stop and startup code has some needless clutter that makes it harder to read than it should be. Stopping takes its snapshot of open links through an extra intermediate copy. The startup fallback, which runs when the ownership file is already locked, uses an oddly numbered variable name for the port owner. I'd like both tidied so the code reads plainly. Behaviour must stay exactly the same: the same statuses and the same stop order.

On stop, the code takes `gate`, returns early if `stopped` is already set, then sets it and snapshots the links. It builds that snapshot as `new List<Link>(links).ToArray()`, which copies twice. Calling `links.ToArray()` directly gives the same independent array in one copy. Since `links` is probably a list, that is its own `ToArray`. If it is some other collection, LINQ's `ToArray` still applies, but I should check its type. The snapshot still has to be taken inside the lock. Each `Link.Close` takes the gate again to remove itself, so the closes must keep iterating the copy and not the live collection. Listeners are still stopped before the links are closed, and none of that ordering changes.

In the startup path, the `IOException` handler names its variable `owner0`. The suffix looks meant to avoid a clash with the `owner` declared in the later `foreach` inside the following try block. Those are sibling scopes, though: one is the catch block, the other is the loop body in a separate try. C# accepts the same name in both, so I can call it `owner` and still get the same `RELAY_ALREADY_RUNNING_COMPATIBLE` or `RELAY_START_FAILED` outcome. This matches similar renames elsewhere. Tests should check three things. Disposing twice is a no-op. Stopping with several open links closes all of them without deadlocking. A second instance facing a locked ownership file still reports the compatible status with the owner's PID, or the start failure.